The ordnance payload code is harder to read than it should be. The gear payload refers to the delivery helpers through a local alias, while sibling payloads call the same helpers by their plain name. Several locals across the payload and beacon code have unclear names: trailing underscores, single letters, a "marked" identity, and a "mountLength" that is really a scale factor. I want the naming made consistent and descriptive so the files read the same way and reviewers do not have to decode them. Behaviour must not change at all: same scheduling, same recall reporting, same transforms.

Right now GearPayload sits in the ForgeOrdnance namespace but reaches the delivery helpers through `using FoDelivery = ForgeOrdnance.Deliveries;`. Every call goes through that alias: HostAfter for the delayed sentry spawn, ReportRecall in the spawn catch block and before the host despawns an expired sentry, RecallOf on expiry and when an identity is dropped, and StartShell when a presentation starts. ItemPayload already calls `Deliveries.HostAfter` directly. So the alias adds nothing, and it makes a reader wonder whether FoDelivery is a different type.

Because the file already declares `namespace ForgeOrdnance;`, the plain name `Deliveries` should resolve to ForgeOrdnance.Deliveries with no alias. In C#, types in the enclosing namespace take precedence over types that `using` directives import. Even if ForgeCore or GameData also had a `Deliveries`, the local one would win, but I still want to check that nothing nearer shadows it, such as a nested type or member named Deliveries inside GearPayload. I am dropping the alias rather than rewriting the calls with a fully qualified name, because the unqualified form matches ItemPayload and keeps the calls short.

The other problem is naming. In the replicator lookup, the out variable `marked` holds the identity read from the found sentry, so `foundIdentity` describes it better. In ItemPayload, `item_` is the per-bay id copied into a local so each scheduled read-back keeps its own value. I am renaming it `itemId`, and the comment about copying into locals still holds, since the copy stays inside the loop body. In BeaconLook, `o` and `lb` become `modelObject` and `modelTransform`, and `anchorScale_` becomes `alongScale`, since it is the absolute dot of lossyScale with the along axis. `mountLength` becomes `mountScale`, because it is assigned to localScale and is a ratio, not a length. `structureLength` really is a length and keeps its name.

The edge cases are mostly about not changing meaning. The near-zero guard `> 0.0001f` must stay exactly as it is in both places that use alongScale, with the fallback of 1f for the scale and 0f for the offset. The held offset keeps `span * 0.5f - 0.5f * structureLength / alongScale` clamped at zero. In the catch block, ReportRecall still runs before the rethrow, so the scheduler still sees the failure. On expiry, ReportRecall still runs before Items.Despawn. Every use of a renamed local has to be updated; any I miss should fail to compile rather than slip through.

Since nothing should change behaviour, the main check is that the project builds with no warnings about unused usings. Existing tests for sentry spawn, expiry and recall, item read-back per bay, and beacon placement should pass unchanged. If a test is added, it is probably worth pinning down that each scheduled read-back receives its own bay's item id. It should also pin down that a held beacon's localScale and localPosition match the guarded formulas when the along-axis scale is near zero.